Signing in to a device over the serial connection does not bring up the device's pages. The sign-in dialog still talks to the communication and command libraries through status, info-item and login-mode names that those libraries and the main form no longer agree on, so the project does not build cleanly and a successful probe does not put the tool into its connected state. After a successful connect with the right password, the main form should load that device's protocol and command pages, and the device type, SN and IMEI from the probe should be picked up.

In `uart_connection_After_Connect_Event` the dialog checks `e.Conn_Status` against `Command_Status.CMDSTS_SUCCESS`. It reads the device model, SN and IMEI from `e.Dic_InfoType_Value` using `INFOTYPE_Device_Model`, `INFOTYPE_SN` and `INFOTYPE_IMEI`, and it sets `StaticParams.login_mode = LoginMode.UART_NB`. The main form only loads the protocol for `Protocol_Device_Type` when `login_mode` equals one specific mode. Right now it tests `LoginMode.Probe`, which the dialog never sets, so even a sign-in that reaches this handler leaves the form outside that branch. The probe types are now spelled `Command_Ok`, `DeviceTypeName`, `SN`, `IMEI`, and `CURR_RUNNING_CONFIG`. The old names in this file are probably gone from the libraries, and the `CommandUC.CommUIs` using probably points at nothing.

I could add a compatibility alias to the enums or accept both modes in the main form. I'd rather give the whole tool one connected mode, `LoginMode.Connected`, which the dialog sets and the main form and the home page both test. That keeps a single meaning instead of two modes that quietly disagree. The rest of the dialog stays as it is. The `Keys.Contains` guards around each info lookup remain, so a probe that leaves out the model, SN or IMEI still leaves those values unset instead of throwing. The model check also keeps its `e != null` test.

The main form needs the same treatment. It switches to `Connected`, reads `CURR_RUNNING_CONFIG`, and maps "0" to "3" onto the renamed presets. Any other value still leaves the preset untouched. Stale usings there should go too.

A test should build a `ProbeArgs` with `Command_Ok`, a correct password, device type "DEMO" and protocol "01/01/01" against the shipped demo XML. It should then check that the main form signs in and produces the PIN and SMS pages. Because the pages are built once at sign-in, the test must clear them afterwards so nothing is left behind.